The KwLayer enum has several names for the same few layers: Both, Front, Rear, Layer0, Layer1, FrontLayer, BackLayer. Different files use different ones, so the code is hard to read and easy to get wrong. Layer checks should use one consistent naming scheme across the technic components.

In this row-collection loop, each row's KnittingLayer is read through GetOrDefault on ControlDataKind.KwLayer. When the row has no value, it falls back to KwLayer.Both. The row is added when the requested layer is Both or the row's layer matches it. The behaviour is right, but "Both" is one of several aliases callers mix freely. Elsewhere, Front/Layer0 and Rear/Layer1/BackLayer are compared against the same values. I am moving callers to the L0/L1/L0L1 names. Here that means both the fallback and the "all layers" check use L0L1.

This is only a rename. It works only if L0L1 has the value Both had, and L0 and L1 match the old front and rear values. I still need to check the enum definition, because some call sites will keep FrontLayer for now. Because the fallback and the comparison change together, rows with no layer set should still be collected when the requested layer is L0L1. A test should check that with layer L0L1 every row up to lastRowAbove is collected. It should also check that with L0 or L1 only matching rows are added, and that rows with no layer set are left out.